The toolbox's category rows (the expander toggle, the category label and the item grid) look up their styles, brushes and font weight through a parse context on `GlobalStaticResources`. That class is referenced under the `__Resources` namespace, but the resource dictionary singleton is not reachable there. The file should point at the class where it actually lives so the toolbox builds and its rows keep their styling. The file also carries a long list of unused namespace imports that should be dropped. Theme-following behaviour and the order in which values are applied must not change.

Every `ApplyResource` call in this file passes a `context:` argument built from `global::Uno.UI.HotDesign.Toolbox.__Resources.GlobalStaticResources.ResourceDictionarySingleton__Generic_c096586f54cc1cdaea025897269d8374.GetParseContext()`. The affected elements are the category label inline (foreground and strong font weight), the body text block (style and foreground), the expander `ToggleButton` (style and background) and `ItemGrid` (background). Each call names a resource key and says whether it is a theme resource. The surrounding code registers names, sets the base URI and calls `CreationComplete` last.

The fault is the namespace in that fully qualified path. The containing namespace here is `Uno.UI.HotDesign.Toolbox.__Resources`, but the singleton accessor should come from `Uno.UI.HotDesign.Toolbox.GlobalStaticResources`. I still need to confirm that this is where the class is declared. A sibling file in the same namespace calls the accessor unqualified, as `GlobalStaticResources.ResourceDictionarySingleton__...`. That only tells me the simple name resolves from inside `__Resources`, probably through the enclosing `Uno.UI.HotDesign.Toolbox` namespace. It does not prove that a `__Resources.GlobalStaticResources` exists. So I will use the fully qualified `global::Uno.UI.HotDesign.Toolbox.GlobalStaticResources` form. Relying on the short name here could bind to a different type if one is ever added under `__Resources`.

The sibling file passes the argument under the name `__resourceContext:`, and I am changing it there to `context:` so it matches the parameter this file already uses. Seven call sites here need the new path. I'll change only the class path in each and leave the key, the property, `isThemeResourceExtension` and `isHotReloadSupported` exactly as they are. The theme flags matter. The brushes (`AccentTextFillColorTertiaryBrush`, `TextFillColorPrimaryBrush`, `SubtleFillColorTransparentBrush`) are applied as theme resources so they follow theme switches. The styles and `HD_LabelStrongFontWeight` are applied once as static resources. I also keep the ordering the comments describe: the style comes before the background and bindings on the toggle, and `CreationComplete` comes after the style, foreground and base URI.

The unused imports can go: Composition, Composition.Interactions, Input, Text, the four Automation namespaces, Interop, Navigation and Shapes. As far as I can tell, the body uses `global::`-qualified type names. Still, I need to check the whole file for any short type name that depends on one of those imports before I drop it. Otherwise the build will tell me. I keep the imports that remain in use, such as `Xaml.Controls`, `Data`, `Documents`, `Media` and `System.Numerics`.

This ships alongside other toolbox work: data-driven state triggers for the tabs and the "no results" panel, a template selector that chooses a category, sub-category or item row, and a node type for items and group headers. That work is what these category rows will be rendered for, so they need to resolve their resources correctly from the start.

A test should first confirm that the toolbox compiles with the corrected path. Then it should render a category row and check three things. The label gets `HD_LabelStrongFontWeight` and the accent tertiary foreground. The toggle carries `ToggleButtonExpander`, has its tooltip bound to `CategoryName` and has the transparent subtle background. `ItemGrid` is registered by name. Switching the theme should re-resolve the brushes but leave the font weight and styles untouched. Toggling the expander should still write `IsExpanded` back to the item, and a change to `IsExpanded` on the item should update the toggle's checked state.